Two problems affect the card reader access client. First, when the client decides whether a newly read card's index is "higher" than the current one, it compares hex digit sums instead of numeric values. Valid cards get rejected or accepted in the wrong order. For example, "0010" does not count as above "000F", and "0100" equals "0001". Indexes should compare by their real hex value. Second, the response timeout should fire only once per wait, not keep overwriting the last response.

Today the program-mode check in the read path accepts a card only if `getHexSum(recievedIDX) > getHexSum(setIDX)`. The reader-data update path uses `compareHexString`, and the comment at that call says it compares digit sums, so "0100" and "0001" come out equal. A digit sum is not ordered like the number. A later index such as "0010" (sum 1) loses to "000F" (sum 15), so card programming stalls or skips. I'll add a small helper that parses the string with `Convert.ToUInt32(..., 16)` and compare those values in both places. This is better than patching `compareHexString`, because that helper and `getHexSum` may have other callers that still need a look. An empty string maps to 0. The received index is six hex characters, which fits easily in a uint. Input with non-hex characters or more than eight digits would throw, so I should check what `GetReaderData` and `setIDX` can actually contain.

Separately, `_tmr_Elapsed` marks the response as done and stores `_err`, but it never stops the timer. If the timer auto-resets, which is probably the case, it keeps firing and can clobber a real response that arrives later. Stopping it inside the handler makes the timeout one-shot. Tests should pin that "0010" beats "000F", that "0100" beats "0001", that equal values are not accepted, and that the timeout handler runs only once per wait.